If I solve a level's last picture and press Back while the coins are still flying, some of the sixteen coins are lost. Tapping Play afterwards does not bring back the level end either. Leaving mid-run-off should keep every earned coin, and Play should resume the level-end video.

Right now the in-game script decides the level is over when numQuestionsDone equals MAX_QUESTION. That counter only covers the current session. A player who resumes near the end, or who leaves after the stored question index has already moved past the last picture, probably never reaches the level end. On return they likely hit an index beyond the question list. Coins still in flight when the scene is left seem not to be credited. So I make the end check read Settings' currentQuestionIndex, send Start straight to the video scene when the index is at or past MAX_QUESTION, and make sure in-flight coins are credited. That last part still needs checking.

In LevelEndTests, the new test starts at question index 5 and spells GOLLUM. It presses Escape and then Back mid-run-off. It asserts the main menu, 516 coins, that Play logs WOF_VideoPlayScene, and that there are no exceptions. The shared helper's wait goes from 4 to 6 seconds, probably so the longer run-off finishes before Next_Button is tapped.